In the logout code, the local that holds the device id before logout is called savedToken. It sits right next to savedPushToken, so it reads like a second push token. The name should say it holds the device id, so the save-and-restore of both values reads correctly and is harder to break.

Logout copies Settings.Current.DeviceId into a local named savedToken and PushToken into savedPushToken. The finally block writes both back after the settings are cleared, so they survive even when a step throws. The behaviour is right, but the names invite a mix-up. With savedToken beside savedPushToken, a reader could fairly think the first holds some auth token. Someone editing the restore could then assign the wrong value or "clean up" what looks like a stray token. I am renaming it savedDeviceId. It is a local, so only the declaration and the one assignment in finally change, and nothing outside the method can depend on it.

The same misleading-name problem shows up elsewhere and gets the same treatment. A history response there is called devicesResponse, and a list of all trips is called last10Trips even though the comment says every trip is loaded. No behaviour changes. Existing logout tests, if there are any, should still pass: they should check that DeviceId and PushToken are restored, including on the error path.